Building windows use bare literals for building state and for the acceleration-window type. They set BuildState to 0 when an upgrade finishes and pass 1 to AccelerateWin. These magic numbers hide their meaning and can drift from the shared command definitions. Named values from those shared definitions should replace them consistently.

In BarrackWin, the build-finish callback checks that the completion belongs to the open building by comparing AutoID. It then sets now_unit.BuildState to 0, bumps Level and refreshes. The speed-up handler opens AccelerateWin and passes the end time, total time, EventID and a trailing 1, and a comment there says only that the times are cast to uint and the last argument is passed as 1. Neither number explains itself. The same pattern repeats in CastleInfoWin, MarketWin, WorkshopWin, CityWallWin, BuildingStatusItem and the other building windows.

I'll use CMNCMD.BuildState.BUILD_COMPLETED and CMNCMD.TIME_EVENT.te_type_building, cast to uint, rather than adding local constants in each window, so every window reads the same shared definitions. This only preserves behaviour if those enums equal 0 and 1, and I need to check that before relying on it. With the named value in place, the stale comment about passing 1 should go.